Unlocking an achievement by name repeats, line for line, everything the asset-based unlock does: the cheats check, the saved "already unlocked" lookup, the Steam unlock, saving, and queueing. Two copies of that logic can drift apart. Unlocking by name should behave exactly like unlocking with the asset, with one place to maintain.

Right now `AddToQueue(string unlockName)` looks the asset up with `FindAchievement`, logs "Unlock is Null" and returns if nothing is found, then runs its own copy of the flow. That copy refuses while `gm.cheatsActive`, reads the `ES3` bool keyed by `AchievementName` from `gm.saveName`, and, if it is not yet set, calls `UnlockSteamAchievement(foundUnlock.name)`, saves true, adds the asset to `unlockQueue` and sets `unlockWaiting`. Its own summary says it works "the same way" as the asset overload, so the duplication is the only reason the two could ever differ. I'll reduce the string variant to a lookup plus a call into `AddToQueue(UnlockScriptableObject)`, which makes the asset overload the single source of truth. I'll also trim the doc comment to match.

The edge case is a name that `FindAchievement` doesn't resolve. The string variant will now pass null straight to the asset overload. I still need to check that the asset overload guards against a null unlock the way the removed check did, rather than dereferencing it. A test should cover three cases. An unknown name should neither throw nor queue anything. A known name should unlock, save and queue once. Calling it a second time, or with cheats on, should leave the queue unchanged.